In `InitiateField`, the flag `hasBeenSet` is true exactly when no piece sits on a square, which is the opposite of what the name says. The black loop also calls its piece `ball` while the white loop says `circle`. I want the names to say what the code means, with no change in behaviour, so the field setup is easier to read and maintain.

`InitiateField` walks every index of `squares`. For each one it checks `whiteCircles` and then `blackCircles` for an exact position match, writing 1 or 2. If nothing matched, it writes 0. The flag driving that last step starts true and is cleared when a piece is found, so it really means "this square is empty". Naming it `hasBeenSet` says the reverse, and a reader could flip the final `if` by mistake. I'm renaming it to `empty` instead of inverting the logic, because that keeps the control flow untouched and needs no second look at the conditions.

The black loop's `ball` becomes `circle` to match the white loop and the `blackCircles` collection. Both variables are local to their own `foreach`, so reusing the name does no harm. Behaviour should not change: exact float matching stays, and black still overrides white on a shared square. Since this is a pure rename, the thing to pin down in a test is that a sample layout produces the same `squares` values as before.